The SSL client handshake loop in the SSPI-based comms layer breaks on larger or fragmented server handshakes. If a server flight does not fit in the fixed initial receive buffer, the client cannot read the rest of it. When SSPI reports an incomplete message, the loop does not simply go back and read more data. Leftover bytes that SSPI flags as extra data are also copied from the wrong place, which corrupts the next handshake step. The handshake should complete reliably no matter how the server's records are sized or split.

Right now the handshake loop always reads into receiveBuffer with a maximum of INIT_BUFFER_SIZE minus received. That bound is fixed, so once the buffer is full the read has no room left. A server certificate chain larger than the initial size can never be fully received. The SEC_E_INCOMPLETE_MESSAGE branch holds only a comment claiming enough room was already allocated, and it then falls through to the code after it rather than looping back to read more. I'll make that branch continue. Before each read, if received equals receiveBuffer.Length, I'll double the buffer with Array.Resize and size the read from the buffer's actual length instead of the constant. Doubling keeps reallocation cheap and has no fixed ceiling. Whether some upper limit is wanted still needs a look.

The extra-data handling has a second, separate bug. Both places that handle SECBUFFER_EXTRA, the SEC_E_OK path and the later "save extra data" path, copy with Marshal.Copy from SecBuffers[1].pvBuffer. The code's own comment admits it assumes the data starts at the beginning. For an EXTRA buffer, SSPI reports only a count in cbBuffer, and those bytes are the trailing unconsumed part of the input. So the correct source is receiveBuffer starting at received minus cbBuffer. I'll use Array.Copy from that offset in both places. Array.Copy handles the overlapping in-place move when the source and destination are both receiveBuffer. The comment should now say the data is at the end.

Tests should cover a server flight larger than INIT_BUFFER_SIZE, a record split across several reads so that SEC_E_INCOMPLETE_MESSAGE comes back, and a read that returns a complete message plus trailing bytes. In that last case, the carried-over data must match the tail of what was received.